On the chart form, the view-type context menu does nothing. Picking Stacked Bar, Full Stacked Bar, Spline, Radar Line or Pie leaves the chart, the stored chart setting and the selection link text unchanged. The same form has other event procedures that are also never called: the item link label, the legend toggle and the context menus' Opening. Choosing a view type from the menu should switch the chart and refresh the link text, as the rest of the form expects. Without that, users cannot change how their data is charted.

In this part of FormChart, each menu procedure (ToolStripMenuItemStackedBar_Click, ToolStripMenuItemFullStackedBar_Click, ToolStripMenuItemSpline_Click, ToolStripMenuItemRadarLine_Click, ToolStripMenuItemPie_Click) already does the real work. It sets gtypCommonFormChart.Chart2, calls mSubViewTypeChange(False), and then calls mSubMenuListText. The two Opening procedures for ContextMenuStripChart and ContextMenuStripChart2 are empty. None of these procedures has a Handles clause, so they are plain private subs that no control's event ever calls. The menu items render and can be clicked, but nothing happens.

The cause is the missing event wiring, not the logic. The controls are declared as Friend WithEvents fields in the other partial file, and that is the VB idiom for attaching a procedure declaratively with Handles. One option is AddHandler calls in the constructor or in Load. I prefer Handles because the neighbouring partials use it: FormChart_Load handles Me.Load, and the item and legend procedures get the same treatment alongside this work. It keeps each procedure's wiring visible on its own signature, but does not prevent double subscription if someone later adds AddHandler.

Handles only compiles when the field is declared WithEvents. ToolStripMenuItemPie has no such field yet, so I have to add Friend WithEvents ToolStripMenuItemPie next to ToolStripMenuItemRadarLine. I also need to confirm that the designer actually creates that item and places it in the Chart2 context menu. Otherwise the field stays Nothing and the Pie entry still does nothing. I should also check that the designer has no AddHandler lines for these items, which would make each click fire twice. The empty Opening procedures get Handles too, for consistency. They change nothing at runtime, and hooking them now gives a place for later opening logic.

The order inside the procedures matters and stays as it is. Chart2 is written before mSubViewTypeChange because that routine and its helpers read it, and the view is rebuilt as 2D. Spline stores mC_Chart2_Stacked instead of a ViewType member. For chart 41 that still resolves to Spline through its Case Else. RadarLine changes the view only for chart 41. Pie stays Pie only for charts 2 and 33, while chart 34 maps it to StackedSplineArea even though mobjNumericFormat still returns percent. The Pie case also relies on the chart builders tolerating a non-XYDiagram. The Item1Layered100 path wraps its axis setup in Try for that reason, and the other builders probably need a look.

A test should open the form, fire each menu item's Click, and check three things: gtypCommonFormChart.Chart2 holds the expected value, the series views match after mSubViewTypeChange, and the link text is refreshed. It should also confirm that one click runs each procedure once, which catches any duplicate wiring. A Pie click on a chart that maps to pie must not throw.